The test scenes put the battle audio manager and the camera rig in the persistent scene, so they outlive every load. In the game they belong to each battle scene. Because of this, the menu is not truly silent and a freshly loaded battle reuses a camera that an earlier scene already zoomed or confined. The fixture should build the audio manager and camera rig inside each battle scene instead. The existing job tests should keep checking the same behaviour (fades, scene hops, confiner bounds, mixer volume) while these objects come and go with the scenes.

Right now this test class relies on one AudioManager and one CameraControl that exist for the whole session. Db() calls Find<AudioManager>().mixer without a check. The scene-hopping job grabs the CameraControl's CinemachineConfiner2D once, right after NewGame, and reads m_BoundingShape2D from that same component after later loads. Job3 sets the -40 dB starting level through Find<AudioManager>() while the menu is showing. All three uses assume the manager and the rig are persistent.

Once the fixture builds these objects per battle scene, that assumption fails. In the menu there is no AudioManager, so Db() and Job3 would hit a null. After any hop, the confiner grabbed at the start belongs to a scene that has since been unloaded. It would then report stale or destroyed bounds rather than the current scene's.

For the mixer, I don't want to assert which manager owns it. Db() is called from both menu and battle contexts, so it should use the AudioManager if one is loaded and otherwise fall back to MasterAudioManager's mixer. Probably both point at the same shared asset mixer, and that still needs a look. Job3 runs only from the menu, so there I go straight to MasterAudioManager. For the camera, I replace the captured confiner with a small local function that looks up the current CameraControl each time it is called. That way every check after a load reads the live rig. I define it after the second wait, since Main has to be loaded before there is a rig to find. It is only called after the Loaded() check confirms Persistent and Main are present.

One edge case is the "Train asked mid-load" hop that lands in Guide. The bounds check there must resolve to Guide's own rig and its Bounce collider, not to a leftover from Main. The lazy lookup handles that. The companion battle tests get matching updates: the sound job asserts that no AudioSource plays in the menu, and the camera job re-finds the rig after returning to Main and expects it at the minimum offset and zoom again. The tests here should still confirm there are no exceptions, no fade on a new game, full health, and that the confiner's shape is the tagged Bounce collider after the Main and Guide loads.